Network discovery starts a query for every address in the list at the same moment. The concurrency limit that exists for this has no effect. On larger address ranges that floods the network and the machine. Discovery should run at most DISCOVERY_TASK_COUNT address queries at once and still query every address.

Inside the Task.Run body, a SemaphoreSlim sized to DISCOVERY_TASK_COUNT is created, but nothing ever waits on it. The Select over IPAddressList with an async lambda is forced by ToList, which starts every query right away. The using block then ends and disposes the semaphore while the queries are still running. So the limit is dead code, and the disposal timing is also wrong.

I'll have each lambda take a slot with concurrencySemaphore.Wait() before its try block, and give it back in a finally so exceptions caught by the existing handler still free the slot. Wrapping the materialised tasks in Task.WaitAll keeps the using block alive until every query ends, so the semaphore is no longer disposed under running tasks. The async lambda runs synchronously up to its first await. Wait() therefore blocks the enumerating thread once all slots are taken, which probably throttles how fast queries start. That is fine on a pool thread. Releases come from continuations, so this should not deadlock, though it is worth confirming. I'm keeping the outer lambda synchronous rather than moving to WaitAsync, because that keeps the change small. The ToList comment becomes ToArray, and the semaphore comment needs rewording. A test should check that in-flight queries never exceed DISCOVERY_TASK_COUNT, that every address is still queried, and that a throwing query does not leak a slot.